The forced-rejection self-test for planting still calls the camera and verb APIs in their old form. Camera framing now takes a yaw, and the planting verb has been renamed. The test no longer builds against the current controller and camera. It has to compile and keep checking that a refused planting returns the seed count.

In this forced-rejection step, the test frames the chosen hex from 4 units above its ground, with 120f and 0.9f. It then deselects, arms the tree verb with the pouch slot through RunVerb(Verb.Tree, …), and installs RefusePlanting as the send filter. Going by the other callers that are changing too, CameraController.Frame probably now takes a yaw argument, and the planting verb is now Verb.Plant. The other self-tests are being changed to pass camera.Yaw and Verb.Plant as well. So this call site is out of step with the current APIs.

I'll pass bootstrap.CameraController.Yaw so the framing keeps the camera's current heading instead of snapping it to some fixed angle. I'll also switch to Verb.Plant and keep the two false flags as they are. The step itself stays the same. A test run should still show that the refusal arrives as a problem and that the seed count comes back once the failure lands. Whether the positional false, false still maps to the right parameters after the rename of brush and touch needs a look.